The banner message handling uses local names that do not fit what they hold. In the receive path, the parsed location ID sits in a variable called `r`. In the dispatch loop, each dequeued entry is called `action`, although it is a queued message made of a callback type and a location ID, not something that can be run. A reader has to stop and work out what each variable is. I want these locals renamed so the code reads plainly, with no change in behavior.

In the receive path, inside the lock on `ReceiveMsg`, the code converts the incoming string with `MessageToLocationID(msg)` and stores the result in `r`. If `msg` is not null or empty, it enqueues a `CallBackAndId` built from `type` and that value. The comment above explains the rule: an empty message is dropped, and a message with no numeric ID is queued with a null ID. The single-letter name hides that the value is a location ID. I am renaming it `locationId`, which matches the method it comes from.

In the dispatch loop, each `CallBackAndId` is pulled out of `ReceiveMsg` and stored in `action`. The loop then compares its `ID` with the `LocationID` of `TopBanner`, `BottomBanner`, every entry in `RectangleBanner` and every entry in `InterstitialBanner`, and invokes `CallBack[Type]` wherever they match. Calling the entry `action` suggests it is a delegate, when the delegates are actually the `CallBack` entries looked up by its `Type`. I am naming it `message`, since it is the queued record of a received message. I considered renaming the `CallBackAndId` type itself, but it is probably used elsewhere and would pull in more files, so I am only touching locals.

Both variables are method-local, so nothing else needs to change. The comparisons, the null-conditional invokes and the enqueue condition all stay exactly as they are. No test needs new behavior pinned down. The existing flow should still hold: a message with a null ID fires only for slots whose `LocationID` is null, and an empty message enqueues nothing.